Callers of the line-of-sight evaluator use different names for its result type: this one uses ILosQueryResult, another uses LosResult. These should be one consistent result type, so code that checks whether a point of interest is visible agrees with the rest of the codebase and still compiles after the type is unified.

In this target provider, the agent stands at a free adjacent position and gets a LosEntity with its root height. The point of interest gets one at EntityHeight.Zero. lineOfSight.Evaluate is then called with the direction toward the point, a range of int.MaxValue and a final 0, and the result goes into an ILosQueryResult. Only IsSatisfied is read. The calculation code elsewhere holds the same kind of call in a LosResult, so callers disagree on what Evaluate returns. The evaluator is moving to return a single ILineOfSightResult.

The fix is the smallest one: change the declared type of losResult and leave the arguments and the IsSatisfied check as they are. A var or a cast would hide the mismatch, so I prefer the explicit interface. What I still need to look at is every other Evaluate caller, and whether ILosQueryResult or LosResult is still used anywhere. A test should confirm that a visible point of interest still reports IsSatisfied as true, and that a blocked one reports it as false.